The generated property getters for fixed-size array and embedded struct fields never actually detect a missing native object. The null check runs on the pointer after the field offset has been added, so when the wrapper has no native instance the getter still allocates an array and reads from a small bogus address, or builds a footer wrapper around it. These getters should return null when there is no underlying native instance.

Each of these getters computes `__ptr` by casting `this.__nativeInstance` and adding the field's byte offset (8, 72, 103, 166, 191, 319). Only then does it test `__ptr != null`. Because the offset is always non-zero, `__ptr` is never null even when `__nativeInstance` is null. So the guard never fails. The sbyte and byte array getters go on to loop over 64, 31, 63, 9 or 128 elements and dereference addresses near zero. The `RecordFooter` getter wraps `(global::RecordFooter*)__ptr` in a new managed object that points at garbage. The check itself is in the right place; it just tests the wrong value.

The smallest fix is to test `this.__nativeInstance != null` in each of these six getters. That keeps their shape and the `_ret = null` default, so a missing instance yields null as the code already intends. I could instead move the pointer arithmetic inside the check, but testing the instance is clearer and matches what the check means. I keep the offset computation where it is, since it is harmless once the instance is known to be valid. Any generator or template that emits this pattern probably needs the same correction, or regeneration will bring the bug back; that still needs a look. A test should create a wrapper with a null native instance and assert that each of these array properties and the footer property return null without touching memory. It should also check that with a valid instance the arrays still hold the expected bytes.